When a driver is created on a separate MTA thread, any failure during construction is lost. The caller then gets back a null driver instead of the real error. Construction failures should reach the caller exactly as they would on the normal path, so session errors are diagnosable.

Today, when m_UseMultiThreadedApartment is set, the factory starts a thread set to ApartmentState.MTA that runs CreateDriver, joins it, and returns m_driverMta. If Activator.CreateInstance throws on that thread, the exception never crosses back to the caller. The caller joins, reads the field, which is still null, and hands that on. Meanwhile the unhandled exception on the worker thread probably takes down the process or is lost, depending on runtime policy.

My fix is to have CreateDriver catch the exception into a field alongside m_driverMta, clearing both at the start. After Join, the caller rethrows it if it is set. I keep the existing thread and join instead of redesigning the factory. Rethrowing loses the worker's stack trace, but it keeps the exception type so callers can handle it. The VisaIO factory has the same MTA pattern and needs the same treatment. A test should check that a driver whose construction fails surfaces an exception rather than null.